The question tests repeat the same setup for every draggable item. Each one creates the script at (-6, -3), adds a collider, attaches dragdrop_ and usually a SpriteRenderer. Each one also presses on an item with the same two-step press-and-step sequence. The copies have already drifted: some items get a sprite renderer and others do not. I want one shared way to build a dragged item and one shared way to press. That way the tests read the same, stay consistent, and a change to how drags are started only has to be made once.

Right now `line_up`, `J18_cleaning_and_shearing`, `J19_feeding` and `J20_watering` each build their dragged object inline. They call `collide(add<T>(-6, -3))`, then `add<dragdrop_>(on: ...)`, and sometimes `AddComponent<SpriteRenderer>()`. `line_up` and J19 add the renderer. J18's `clean_` tool and J20's `abpash` can do not. Elsewhere the tests begin a touch by writing out `Engine.Press(screen(pos))` followed by `Engine.Step()`. That happens in the first drag test, J18, J20 and the udder loop. The same pair already lives inside `tap` and `drop` in the shared `World` base.

The cause is that nothing names these two recurring steps, so each test rebuilds them and the details drift. I'll pull the item construction into a small generic helper next to `line_up`. It will be constrained to `Component` like `line_up` and always place the item at (-6, -3). Then `line_up` builds its first item through that helper, and so do J18, J19 and J20. For pressing, the two-line sequence belongs in `World`, since `tap` and `drop` already repeat it there. A `press(Vector3)` helper there can then be used by `tap` and `drop` and by the tests in this class.

I could make `line_up` more general instead, since it already builds the first item. But `line_up` also wires `b1`, sets `name_` and makes copies, which J18 to J20 don't want. A smaller helper that only does the shared part fits better. I'm also leaving the position fixed instead of adding parameters, because every caller uses (-6, -3). A parameter would only invite the same drift again.

The real edge case is the renderer. Giving `clean_` and `abpash` a `SpriteRenderer` where they had none changes the objects under test. That is intended, because it makes every dragged item uniform. Still, I need to check that `dragdrop_`, `clean_` and `abpash` don't behave differently when a renderer is present. Examples would be reading its colour, or sorting order affecting what the finger hits. J18 still adds renderers to `khalee`, `khalee_2`, `khalee_3` and `brush_` itself, and that stays as is. On the press side, `press` only replaces sites that already stepped right after pressing, so the frame count in this class is unchanged. Any other site that pressed without a following step would gain a frame if it switched to `press`, so those need a look before adopting it.

Other files should follow too. `EffectTests` has the same press-and-step pair and can use `press`. `MenuTests` presses and then calls `presed()` directly, so switching it to `press` adds a step. Its scroll assertions need checking against that extra frame. In `World`, `tap` and `drop` should both go through `press`, so there is a single place where a touch begins.

No new test is needed for this. The existing assertions are the guard. Tests such as `playing(tool.anim_gh, "ghaychee_chedan")` right after pressing, the `can.mony.activeSelf` loop, and the alternating `udder.l`/`udder.r` checks should all pass without edits. If one of them changes outcome, either the added renderer or a shifted frame is to blame, and I'd look at those two first.